When the settings file is damaged and the YAML cannot be parsed, the read callback throws before it closes the file stream or releases the settings lock. After that, every later settings change hangs, so nothing is ever saved again. A damaged file should still be logged, and the next change should still be written to disk.

In the onRead callback, the code parses the content with YamlStream, casts the root node to YamlMappingNode and walks the entries. Only after that does it call EndRead, fileStream.Close() and fileLock.Release(). If parsing throws, for example on a SemanticErrorException, or the root node is not a mapping, those last calls never run. The stream stays open and fileLock is never released, so a later save that waits on the lock hangs. The fix is to put everything from the parse through EndRead in a try and move Close and Release into a finally. I am not catching the exception here, because the error should still reach the caller or engine log. I also keep the needToUpdate and defaults handling after the lock release, as it is now.

One edge case is a read that completes synchronously. The callback then runs on the caller's thread, so the exception surfaces from Load itself. A test should write a malformed file and call Load. It should then wait for the logged SemanticErrorException, check that SaveVolume(40) returns within a timeout rather than hanging, and check that the file ends up containing "volume: 40".